Collision category references across the object system use mixed, inconsistent member names, such as Category09, A10 and CategoriesFlag9. The boss hit-volume setup should refer to categories by the same naming as everywhere else, so the code builds and stays consistent and readable.

This boss sets up a collision volume whose category is Category12. Its mask combines Category09, Category10, Category13 and Category14. The rest of the object system is being moved onto one naming scheme for CollisionCategories: weapon volumes go from CategoriesFlagN to CategoryN, and NPC target masks go from A10–A13 to Category10–Category13. In that scheme single-digit categories carry no leading zero (Category9, Category3, Category2). So Category09 is the only thing here that does not match. If the enum members are renamed, it probably also stops compiling.

The fix is to reference Category9 and leave the other mask bits, the radius, the height and the center unchanged. I am assuming Category09 and Category9 stand for the same bit. That still needs a check against the enum definition, because a wrong bit would silently change which volumes this boss detects. Category9 is also the category the weapon cylinder volumes use, so the mask probably still has to include the same weapon hits. A sibling boss file has the identical Category09 mask and needs the same edit. A quick project-wide search for any leftover old names is also worth doing. A useful test checks that the boss's hit volume still registers overlaps with a Category9 weapon volume.